When public user settings are copied, the print, scan, print-send, copy and fax-send permissions for the public user are taken from the server setting's function limits rather than from the public user's own function limits. The result is that an administrator's choices for what the public user may do on those five functions are ignored. All public user function limits should come from the public user's own configuration, matching how box, manual address input and scan-to-USB are already handled.

In this copy routine, dest.PublicUserSetting.FunctionLimit gets EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend from source.AuthMode.ServerSetting.FunctionLimit. Meanwhile IsEnableBox, EnableAddressManualInput, IsEnableScanToUsb and the flags after them come from source.PublicUserSetting.FunctionLimit. A comment states this split on purpose, but the surrounding Japanese note says the intent is to give the public user the public-user permissions. Taking five of them from the server setting works against that. Whatever is set for the public user on those five functions is overwritten by the server's values.

The fix is to read those five from source.PublicUserSetting.FunctionLimit, like the rest of the block. I also drop the English comment that explains the split, since it would no longer be true. I am not moving this into a FunctionLimit helper. The existing note says it is written inline to keep the code short, and a one-source-per-field swap is the smallest change. The server setting's own FunctionLimit is not touched here. Anything else that reads it for authenticated users probably still needs a look to confirm nothing relied on the public user mirroring it.

Edge cases: if source.PublicUserSetting or its FunctionLimit could be null, the existing lines for the other flags would already fail, so the new reads add no new risk. A test should build a source where the server and public user FunctionLimit values differ on each of the five flags, run the copy, and assert that dest's public user values match the public user source. It should also assert the server setting is unchanged.